The backing field for DoNotChangeFont on AATextBox is called isChangeFontStyle. That name says the opposite of what the value means, so the property needs a comment to warn readers. The field name should match the property's meaning so the code reads correctly without that caveat.

In AATextBox the public DoNotChangeFont property reads and writes a private bool named isChangeFontStyle. True keeps the assigned font and false allows the swap to the default font. That is the reverse of what "is change font style" suggests, and the getter carries a "despite the field name" comment to make up for it. The mismatch invites someone to negate the value by mistake. AALabel has the same field and the same apologetic comment, so I'll rename it there as well to keep the controls consistent.

I'll rename the field to bDoNotChangeFont, matching the b-prefix convention of bEnableF2Support. I'll trim the comment to state plainly what true and false mean. I'm not inverting the field's value to fit the old name, because that would touch every reader and risk flipping behavior. This is a pure rename: the public property name and its semantics stay as they are, so designer-serialized values are unaffected. I still need to search the file for any other uses of isChangeFontStyle, probably in the font-swapping logic, and rename those too. A test should confirm that setting DoNotChangeFont to true still preserves the assigned font.